Updating a device currently disposes and removes the old device before the replacement is built. If building the new instance fails, the device is lost. Separately, asking for history of an unknown device ID crashes instead of returning an empty response. Both should fail gracefully.

In the update path, the code finds the old device in _devices[request.PluginId], calls DisposeDevice on it and removes it from the list. Only after that does it call CreateDeviceInstance with the plugin ID, device ID, properties and deviceType. If construction throws, for example because of bad properties or a plugin error, the old device is already torn down, and the plugin's list is left without that ID. I'll move the CreateDeviceInstance call ahead of the lookup, dispose and remove steps. A failure then leaves the existing device untouched. The rest of the flow stays as it is, including assigning device.Id afterwards. One thing still needs a look: whether the old and new instance can safely exist at the same moment, in case the constructor grabs a shared resource.

In the history fetch, GetDevice probably returns null for an unknown ID, and the code then calls RequestHistoricData on it and gets a null dereference. I'll guard the call with a null check so the response message still goes back to the caller, just without Data. Tests should cover two cases: a constructor that throws during an update keeps the original device registered and undisposed, and a history request for an unknown ID returns a response with no data instead of throwing.